The catalogue tree mishandles two failures. A subfolder that was deleted after its parent folder was listed throws an unhandled error when it is clicked, when it should report the problem and stay empty. Deleting a database table that cannot be dropped, for example because a view depends on it, still removes the table's node from the tree, so the tree no longer matches the database. Both cases need a clear report and a tree that reflects reality.

Today LoadDirFileRecursively calls Directory.GetFiles and Directory.GetDirectories with no guard. A Folder node from an earlier listing whose folder has since been removed throws from the click path. I'll wrap both calls in a try. On failure it shows the message through MsgBox.Show with Msg.Error and returns, so nothing gets listed. Catching the general Exception also covers folders without read rights, not just missing ones. A check like Directory.Exists would miss that case and would still race with a deletion.

The drop path runs PgForm.RunPostGisSql, logs the returned string, and then returns true whatever happened, so the caller always removes the node. The returned text already says whether the drop worked: a success starts with "执行成功" and a failure carries the reason. So I'll return s.StartsWith("执行成功") and keep the node when the drop fails. Rethrowing would bypass the log line that explains the failure.

For tests I'll add two to the existing suite. The first links the temp dir and clicks the link to list the "gone" subfolder. It then deletes that folder, clears the dialog log and clicks the folder node. It expects exactly one error dialog and zero child nodes. The second creates cat27_t with a view cat27_v on top of it, loads the db link, and confirms the delete prompt through OnDialog. It asserts that the table still exists and that its node is still in the tree. It cleans up the view and table in a finally block so a failed run doesn't leak into other tests.